When a leaderboard rank fetch sends the pending score, any points earned while the request is in flight are lost. A successful fetch wipes the pending score to zero, and a failed one overwrites it with the old total. Points added during the request should survive either outcome, so no score goes missing.

FetchRanksAllCases reads the pending score into totalScore, passes it to GetRankDataFromServer, and in the callback writes an absolute value: 0 on success, totalScore on failure. The callback runs later, so any points added through the increment path in the meantime are overwritten. On success everything is cleared, including points that were never sent. On failure the pending value goes back to the old snapshot, dropping the new points.

I want the callback to work from the current pending value. On success it should subtract only what was sent, which is GetPointsToIncrement(type) minus totalScore. On failure the pending value is already correct, so I write it back unchanged. I'm keeping SetPointsAbsolute rather than adding a new relative setter, since the fix fits inside this callback. I'll update the summary to match. A test should add points between sending the request and receiving the callback, then check that they remain after success and after failure.